In the commissioning wizard, if the background work that runs after pressing Next (or a similar transition) throws an exception, the progress dialog stays on screen and the navigation buttons stay disabled. The user is stuck and must restart the app. When that work fails, the failure should be logged, the progress dialog closed, and the Next/Back buttons restored.

Two handlers in this view model start a background task. Each shows a progress dialog and disables navigation, then does its work inside a Task. The UI is cleaned up only inside a Device.BeginInvokeOnMainThread callback near the end of the normal path. If anything in the task throws before that point, the exception is swallowed by the unobserved task. Nothing disposes the dialog, and IsNextButtonEnabled and IsBackButtonEnabled are never reset. The user is left with a frozen screen.

I'll chain a ContinueWith with TaskContinuationOptions.OnlyOnFaulted onto each task, so the success path stays exactly as it is. Wrapping each body in try/catch would mean restructuring code that already has nested dispatcher calls. The continuation logs t.Exception.GetBaseException().Message through CommonUtility.PrintLog with LOG_EXCEPTION, then marshals to the main thread to close the dialog. The first handler disposes its local progress; the second uses DisposeProgressDialog, matching how each one cleans up today. Next is re-enabled. Back is enabled unless stepInfo?.currentStep is IsTransitionEnable.FIRST, so the first step still can't go back. A test should force an exception in the task and check three things: the dialog is gone, Next is enabled, and Back is enabled on every step except the first.